Detection of installed AutoCAD versions breaks when the registry reports a version or product key in a different letter case, for example "r19.0" or "acad-…". The product is then not offered, or the loader and folder lookups fail. Version matching should ignore case everywhere.

Right now ArxMapping and FolderMapping are built with the default comparer, so their lookups are case-sensitive. The callers scan a product's registry path with Contains(key), and the ACAD key check uses StartsWith("ACAD"). Both of those are case-sensitive too; Contains is ordinal, while StartsWith("ACAD") uses the current culture. The Windows registry does not care about case, so a path like "...\r19.0\acad-…" is a real possibility. When that happens no key matches, and the product is either skipped or its arx and folder cannot be resolved.

I'll build both dictionaries with StringComparer.OrdinalIgnoreCase, which needs `using System`. In the callers I'll switch Contains(key) to IndexOf(key, StringComparison.OrdinalIgnoreCase) >= 0. I'll also give the StartsWith("ACAD") check the same comparison. Plain lowercasing on both sides would also work, but it is easy to forget at one call site. Ordinal comparison avoids culture surprises in key names.

The scan still returns the first key that matches. A comment says the keys do not overlap, so order shouldn't matter, but that is worth checking again. A test should feed a lowercase version and "acad" path, and expect the same arx and folder results as the canonical case.